The data server and data vault services have no declared transport security input, and nothing states the timeout of their net.tcp binding. Code that reaches these services cannot resolve transport security or a send timeout the way the transaction package creation and raw file server clients already do. Both should exist so the data services are configured in the same way as those clients.

This file already declares the transport security inputs of the transaction package creation client and the raw file server clients. Each is a small sealed class implementing ITransportSecurityStrategyParameters. It returns its InternalWcfHostNames entry, passes back the address it was built with as OriginalAddress, and accepts only the net.tcp scheme. The data services have no such input, so a caller that needs one for the data server or data vault has nothing to build. There is also no single place that states the net.tcp send timeout for those services.

I add a matching input in the Mivotor.Chromeleon.Data.Common namespace, written exactly like the others. It keys on InternalWcfHostNames.DataServiceService, assuming that enum member exists, and it accepts only Uri.UriSchemeNetTcp. Keeping the same shape means the strategy code treats it like its siblings and needs no special case. For the timeout, I could hard-code one minute, but I read SendTimeout off a freshly constructed NetTcpBinding instead, so the value is always WCF's own default and cannot drift from it. The header comment needs to mention both additions. A test should pin down that the host name is DataServiceService, that OriginalAddress echoes the constructor argument (including null), that only "net.tcp" is supported and "http" is not, and that GetNetTcpTimeout equals a new NetTcpBinding's SendTimeout.